On platforms other than Windows, loading a formula into the formula text box fails. The box calls user32's repaint lock, and that library only exists on Windows. Today the view catches the error, reports it as an exception and shows the text without its highlighting. The box should load and highlight normally everywhere. Where the repaint lock isn't available it should simply repaint as it goes, with no error surfaced.

FormulaTextBox pins the text with the P/Invoke LockWindowUpdate from user32 in two places. One is when deleting a range of fields. The other is around the highlighting pass in what is probably Load, where it selects all, sets SelectionBackColor to white and recolors the fields. Off Windows that call throws, probably DllNotFoundException or EntryPointNotFoundException. The view's LoadView currently wraps txtFormula.Load() in a catch for exactly those two exceptions and hands them to CustomExceptionHandler. So the user gets an error report and loses the coloring, because the throw happens before any highlighting runs. The catch hides the symptom, but the real problem is that the box calls a Windows-only function unconditionally.

I'll add a small private static wrapper, LockUpdate, that calls LockWindowUpdate only when Environment.OSVersion.Platform is PlatformID.Win32NT, and route all four lock/unlock calls through it. I'm checking the platform instead of catching the exception inside the box, because the outcome is known up front and a throw on every edit is noise. The lock is purely cosmetic: without it the box just flickers while it repaints. Once the box no longer throws, the try/catch in LoadView goes and it calls txtFormula.Load() directly. A test should load a formula with fields on a non-Windows runtime and check that no exception escapes and the field highlighting is applied. It should also delete a field range and check the caret lands at the start of the removed range.